The converter's entry point and its helpers cannot be exercised from a unit test. Calling Program.Main outside a COM launch should just return its exit code, even where WPF is unavailable. Without that, regressions in start-up and per-conversion cleanup go unnoticed.

Today Main registers the class factory, compares the result with ComInteropConstants.S_OK, and then calls MCDXConverterComHelper.Run directly in its own body. That message loop is a WPF application. Because the call sits inside Main, compiling Main probably needs the WPF types to resolve. A test host without the WPF assemblies then cannot even reach the early exit for a missing /Embedding argument. I plan to move the call into a small static local function, RunApplication, placed after the return. Only that separate method then depends on WPF. I prefer this to a private helper method because it keeps the reason next to the only call site, and a comment should say why the function exists. Teardown through CoRevokeClassObject stays as it is.

At the same time, the helper code should become reachable from tests as a static class, MCDXConverter12.McdxConverterHelper. Every file then switches to a using static import of that class. The status codes move to HRESULT and the interface IDs to ComInteropIds, so the class factory must change too. Tests should check that Main returns 2 both with no arguments and with "/Other". They should also check that Release deletes handed-over temporary files, including read-only ones, skips null and empty paths, empties RegionsImages, and clears ConversionShouldBeAborted.